The main window's commands cannot yet be tested the way a user uses them. These are the remove, filter, on-top, expand and options buttons. Two things block it. Tests that open the window again keep the previous test's series selection. Clicking Options opens a modal dialog that blocks the test for good. The test helper should start each window with no series selected. It should also let a test click a button that opens a dialog, inspect that dialog, and close it with OK.

Today Open closes any previous window and shows a fresh one on the UI thread. It does not touch selectedSerieId, so a series picked in one test carries over into the next. Remove-series then deletes something the user of a fresh process never chose. I reset selectedSerieId to "" at the top of Open so every window starts as a new process would. Click invokes OnClick through Run on the UI thread and waits. If the handler calls formOptions.ShowDialog, that wait never returns.

For that case I add ClickClosing. A separate thread polls every 50 ms through Window.Invoke for the last modal form in Application.OpenForms. Once it finds one, it runs the optional check on the dialog's own thread and sets DialogResult to OK, which ends the modal loop. Meanwhile the test thread calls Click, then joins the closer. I avoid timers or patching the handler because this drives the dialog as a user would. One edge case: if no modal dialog ever appears, the closer loops forever. A test should confirm that the options dialog preselects the current theme and that the see-updated choice survives.